Several things around a finished daughter go wrong or go unchecked. On the ending result panel, the job's help does not reliably show the scores behind the job, which for a knight are abilities 1 and 2. The stamina reward taken after an ending may reach the daughter but not her album record. Pressing Invite in the album with no daughter chosen must bring nobody into the room. After switching to an album daughter, the grown daughter should stay in the album. When we come back, the queens' ranking should still list her score. Players lose records or see wrong numbers otherwise.

The ending flow test already walks a daughter to the knight ending and checks the result panel's estimate and job score. It then follows the reward step, where stamina goes up by one on the account. The album test raises a queen and opens her card in the album. It then switches to the album daughter "하나" and boots again to return. What these tests never check is the job score's detail, whether the reward reaches the stored album entry, the album's Invite button with nothing chosen, and the ranking once the player has come back.

The biggest fix is in the album list after switching. Today the test expects only the raised daughter to be left, so picking "하나" drops her own entry. That loses a finished daughter: while she is played she has no album card, and her place in the collection depends on the switch-back restoring it. I want both "하나" and the raised daughter kept while "하나" is active. After the return through Status_Anchor/Back, only "하나" remains, because the growing daughter is live again. The code that moves daughters in and out of the album needs a look so the chosen one is no longer removed.

For the reward, a.GetAbility(1) going up is not enough. The album entry whose name matches info.childName should carry the same value in state.arState4[0]. I compare against stamina + 1 rather than a fixed number so the check holds whatever her stats are. The reward handling probably writes only the live state today. It should also update the matching album record.

For the result panel, clicking Help/Job should open a Detail view. Its slots "1" and "2" should show abilities 1 and 2, formatted N0 like the score label. I read the expected values from the account, so the test does not hard-code stats. I close the detail before the existing capture check, so that check is unaffected.

The Invite edge case: with no card selected, pressing NGAlbum/Invite must leave EntityMgr.Instance.dicInviteChar empty after a short wait. Pressing it probably closes the album, so I reopen it through RoomMenu/Album and wait for the queen's group before the existing checks continue. The social test's invited-daughter case now gives the inviting player a "루나" album entry. That suggests invites are tied to a real album daughter, and an empty choice must be a no-op rather than an invite of a blank one.

For the ranking, after coming back I wait a moment, open the queen's card and press Rank. The ERCardItem whose friendData.szUserID is the player's id should show "3,000" in labelXP. I use SingleOrDefault with a null-safe read inside Until, because the list fills in over time. This ties the score to the player herself rather than to whichever row appears first. It shows that switching daughters back and forth does not erase her ranking entry.